Booting from the Launch scene today stops after the player and score managers initialise. Remote config values (cost multipliers, A/B group) never reach the game, and Lua, game state and scene loading are never set up. Startup should apply the config, keep a stable A/B group across relaunches, and end in the Main state.

Right now Start hands JsonCallback only to JsonCtrl.Instance.Init. JsonCtrl's own ReadyJson is empty, so the parsed config never lands anywhere the game reads it. InitLogic brings up PlayerMgr and ScoreMgr and then stops. Nothing creates the Lua environment, resets GameStateMgr out of None, or loads a scene. My plan is to make JsonMgr own the launch callback and to init JsonCtrl with null. JsonCtrl's callback will call ReadyJson, which feeds FirebaseRemoteConfig.FetchJson() into JsonMgr.ReadyJsonTimeOut, taking the defaults as on a time-out. JsonMgr is where the tests read upgrade_cost_mul, unlock_cost_mul and JoinABTName.

In InitLogic the order matters. LuaManager.Init has to run before any state switch, because switches pass through Lua. GameStateMgr.Init sets Loading before LoadSceneMgr starts loading "Main" with target GameState.Main. The boot helper now waits for both init and the Main state. Tests should pin that the multipliers match the default config, and that the group matches the pattern and survives five reboots from the save. A repeated SwitchState should log nothing, and scene-load progress should run from 0 to 1 with no value repeated before the state switches.